Several call sites read tuple fields as Item1, and some helpers and locals have cryptic or misleading names. One example is the export dialog picking its format and background keys. This makes the code hard to follow. The code should read clearly, with no change in behaviour.

In the export dialog of AnimationPanel, I index AnimationExport.Formats and AnimationExport.Backgrounds with Math.Max(0, SelectedIndex), so an empty selection falls back to the first entry. I then take .Item1 as the key. That key matters: the format string is compared to "png" to choose the export path. Item1 says nothing about what the field holds. The Sizes line next to it already deconstructs into named parts.

I could deconstruct here too, using discards. Naming the tuple element `key` where it is declared is better, because then every reader of that table gets a meaningful name. That means the Formats and Backgrounds declarations in AnimationExport must name their first element `key`, or this will not compile, so I need to check them. Nothing should change at runtime. A test should pin that the default and a selection of -1 still resolve to the first format and background key, and that choosing png still takes the png branch.